Printing a sale's invoice has no test that goes through the real path: the print service that the print module registers, the module's shipped language file, and the template shipped for the sale's document type. If any of these breaks, nothing catches it. On Windows the program opens these files by names that use '\' between folders. I want a test showing that printing a sale's invoice loads that document type's template from the expected file name, and that the report it produces carries the labels from the language file.

The print tests already drive a till through sales and refunds and check the documents that result. None of them resolves `IPrintService` after `PrintModule` has initialized and follows an invoice through to a loaded report. A companion test comment in the e-invoice tests says the print service's later steps "take System.Drawing, which doesn't load here". That is probably why this path was left untested, and I am updating that comment alongside this. A separate program test now checks that every unsigned library a module references ships in the program's output, so the libraries this path depends on should be covered there.

The awkward part is the file names. The program builds paths the Windows way: `Modules\Brinevex.Pos.Print\Lang\en.lang` for the language file and the base directory plus `\Templates\Ltr\Invoice.frx` for the template. When the tests run where '\' is not a separator, those are single literal file names. So the test copies each shipped file (found under its real folder beneath `AppContext.BaseDirectory`) to the exact name the program will open, then deletes those copies in a `finally`. I could mock the service or load the template directly, but then the test would no longer prove that the registered service finds the right file.

To see what was printed, I subscribe to `ReportLoadedEvent` on `EventAggregator.Instance` and keep the payload's `Report`. I unsubscribe in the same `finally`, because the aggregator is shared and a leftover handler would leak into other tests. The test sells through a `Till`, initializes `PrintModule`, and calls `PrintInvoice(sale)`. It then pins two things: the report's `FileName` equals the Windows-style template name, and its `Dictionary` holds an object named "Labels". This needs `System.IO` and a `Report` alias for FastReport's type, probably to avoid a clash with another `Report` name in scope.